The collaboration data provider tests never check that a new project can be built on top of an existing one. A provider can be created from a template provider, with the template's model meant to be visible in the new project. Today nothing verifies this, so a regression where the template's data is missing in the derived project would go unnoticed. I want a test that commits a value in a template project, opens a second, separately named project built on that template, and confirms the value reads back the same there.

The test class opens providers through a private `Open(bool openExisting)` helper. It builds a `ProjectConfiguration` with the fixed name "Project1" and hands a fixed set of dependencies to the isolated lifetime factory: the binary stream factory, `Schema`, the type definition schema, the HTTP client provider, the GUID creator, the configuration and its `ProjectLocation`. Because of this, a test can only ever open one project under one name, and it has no way to pass templates in. Testing the template path therefore needs a second project name and some way to add `IExternalRepositoryDataProvider` instances to the dependency list.

The least invasive route is to extend `Open`, not to write a second helper next to it. I'd add an optional `name` defaulting to "Project1" and a `params IExternalRepositoryDataProvider[] templates`, so every existing call keeps its current behaviour unchanged. The dependency list becomes an explicit `object[]` with the templates appended through LINQ `Concat`. That means importing System.Linq. It also means passing the whole thing as one array, which the `Create` call presumably accepts as its params argument. With no templates, the array holds the same dependencies as before.

The test opens the template as a fresh project and creates a duct named "Common" with the existing `NewDuct` helper. It then commits, because an uncommitted write probably would not be visible to a provider built on it. Next it opens "Project2" with `openExisting: false`, wrapping the template in `ExternalRepositoryDataProvider`. It must be a distinct name so the two projects don't collide in the same data folder. Finally it asserts that reading `Name` for that duct through the new provider's read access gives back "Common". Both wrappers are disposed through `using`, and the template should be kept alive while the derived provider is open.